When several detail rows leave meisaikb blank, none of them gets the missing-kind error. Each blank row sharing its blank value with another blank row suppresses the message. Every blank meisaikb row should be reported, unless another row has the same non-blank value.

Inside the per-column switch for "meisaikb", the code reports the error only if no other row in meisaiDt (other than dr) has the same meisaikb text. That duplicate check exists so that a repeated kind is not also flagged as missing from the kind master. But the comparison is plain string equality, so an empty value matches any other empty value. With two or more blank rows, every one of them counts as a "duplicate" and the error disappears completely.

I'll add a condition that the other row's meisaikb is not blank, using string.IsNullOrWhiteSpace, and keep the rest of the predicate as it is. I won't special-case dr itself, because filtering the other rows means a blank dr can never match. The same predicate appears in several other screens, some with drM or ReferenceEquals and an inverted if/continue form. Those need the same fix so the behaviour stays consistent. The comments need updating too. A test should check that two blank rows each produce the message, and that two rows with the same non-blank kind are still suppressed.